The screen test fixture puts its Access database at a random file directly in the temp directory. Tests cannot work in a private scratch directory of their own, for example to create side files relative to the working directory, and anything they leave behind is never cleaned up. The database also has a random name, so behaviour that depends on the database name cannot be checked. Each fixture instance should own an isolated, fully removed folder with a predictable database name.

Right now `Pantalla` builds `Ruta` as a GUID-named `.mdb` in the temp path. It creates the schema there, opens `Conexion` with a Jet data source, and on dispose deletes just that one file. Some upcoming tests need more than that. One sets the current directory and creates a `d:` folder holding a SQLite file to stand in for a drive path, so those files would be stranded. Another checks `obtenerNombreBD()` and expects "DATOS", which probably comes from the database file name, so a GUID name breaks it. I'll create a unique GUID-named directory per instance, expose it as a public read-only field so tests can make it their working directory, and put the database inside as `Datos.mdb`. Disposal then deletes the directory recursively instead of the single file. That also covers anything a test writes there, including the `d:` subfolder.

For the connection string I'll normalise forward slashes in `Ruta` to backslashes before handing it to the Jet provider. Path combining can probably produce forward slashes on the runtime these tests use, and the provider likely wants backslash separators. Cleanup order still matters: `Conexion.Close()` runs before the folder delete, so the file isn't locked. A test should pin down that after dispose the folder is gone and that `obtenerNombreBD()` reports "DATOS".